Picking up a module item crashes with a null reference, because the inventory never creates a pocket for modules even though the module pickup path inserts into one. Module items should be stored like any other item, so collecting modules works instead of throwing.

Inventory keeps `_aPocket` as a three-slot array indexed by `(int)EPocketType`, but `InitPocket` only creates the Common pocket (`CommonPocket`) and the Weapon pocket (`WeaponPocket`). The `ENoMoreType.Module` branch still calls `InsertItem` on `_aPocket[(int)EPocketType.Module]`. Nothing here fills that slot, so picking up a module throws, and `GetPocket(EPocketType.Module)` probably hands callers a null too. Other code may fill the slot, and that still needs a look. I could add a null guard in the insert path, but that would just drop module items silently.

I'll create the slot in `InitPocket` alongside the others. It will be a plain `Pocket` sized with `_iCommonPocketSize`, since no module-specific pocket type or size setting exists yet. The comments that describe the slot as empty also need to go. A test should call `InitPocket`, insert a module item, and check that it is stored rather than throwing. It should also confirm that `GetPocket(EPocketType.Module)` is not null.